When a drag test moves an object onto a target, the test helper sets aside colliders that sit in front of the target under the pointer so the drop reaches it. Today that includes the colliders of the object being dragged. The drop then lands on the target without the dragged object, so drag-and-drop interactions cannot be exercised. The dragged object's own colliders should stay active during the drop.

The drag helper steps the mouse from `a` to `b` and then calls `Uncover(to, b)`. Since nothing is laid out on screen, `Uncover` casts a ray through the screen point with `Physics.RaycastAll`. It takes the nearest hit belonging to the target as the depth. It then disables every collider hit at or before that depth that is not under the target's transform. The dragged object sits between the camera and the target at the drop point, so its colliders are caught by that filter and switched off. The game logic that should see the dragged object arrive (probably trigger or collision based) never gets it.

I'll add an optional `dragged` parameter to `Uncover`, defaulting to null, and exclude hits whose transform is a child of it, using the same `IsChildOf` test already applied to the target. The default keeps other callers (taps) unchanged, and the drag path passes `from`. I'm not keeping a separate exclusion list; the single condition is enough. One edge case is the dragged object being a child of the target or the reverse. Only the first is already excluded, so nothing changes there; in the reverse, colliders of the dragged object outside the target now stay enabled. A test should drag one object onto another with a third collider in front of the target. It should check that the blocker is set aside, that the dragged object's colliders stay enabled, and that all hidden colliders are restored afterwards.